When a neural network fails to open, for example because no model or no engine library is present, its slot in the network table stays taken by a dead network object. The slot should be left free and the object released, so later opens and lookups are not blocked.

Today the open-completion callback only marks `finished` inside the SyncLock. It returns early unless all parts are done, and then logs a warning when `result <> 0 OrElse opencontext.failed > 0`. Nothing ever clears `neuralnetworks(neuralindex, networktype)` after a failure. The half-open object sits in the table, and other code probably treats the slot as live. I want each failing callback to free its own slot, not just the final one, so the cleanup goes before the `If Not finished Then Return`. I take `neuralhandle` (WaitOne/Set, the same guard used around the table elsewhere), swap the slot to Nothing and release the handle. Only then do I call Close, outside the handle, and swallow any exception, since a network that never opened may throw on close. A slot that is already Nothing is skipped.

With per-call failures handled here, I narrow the warning to `opencontext.failed > 0`. I still need to confirm that the code above increments `failed` for a nonzero `result`, or a lone failure would go unlogged. Tests should pin down three things. A failed open leaves the slot Nothing and calls Close once. A successful open leaves its slot untouched. The warning appears once per open context when any part failed.